The boat's engine pushes harder when the game runs at a higher frame rate, because the thrust is applied once per rendered frame. Full speed ahead should give the same acceleration whatever the frame rate or physics step length, so behaviour stays consistent across machines.

In BoatControl.Update, while FullSpeedAhead is set and the squared velocity is below maxSpeed squared, the boat gets a fixed AddForce of -movementMultiplier on x every rendered frame. More frames means more force over the same time. I'd rather keep the force in Update than move it to FixedUpdate, because the tuning of movementMultiplier is probably calibrated per-step already. So I scale it by Time.deltaTime / Time.fixedDeltaTime. A frame as long as one physics step still gets exactly the old force, and shorter or longer frames get a proportional share. The maxSpeed check stays the same. Very long frames give a large single push, and it can only be checked against the speed limit before that push.

The test goes in the existing winning-game test. It starts the boat from "MenuCommandes" twice, once with fixedDeltaTime 0.02 and once with 0.01. Each run holds full speed for 0.5 seconds and reads the rigidbody's x velocity. It resets fixedDeltaTime to 0.02 afterwards so later tests are unaffected. The two speeds must match within 0.05.